The check-in screen (CheckInNewVM) refers to its four modes (walk-in guest, reserved guest, group, reserved group) by names the service's check-in type enum does not define, so that code fails to build. The screen needs those names to work without changing the service contract.

The check-in type enum in the Model.UserService namespace currently ends with CheckinByTeamDirect = 3 and CheckinByTeamDestine = 4, each marked [EnumMember], alongside CheckInByDirect and CheckinByDestine. CheckInNewVM probably uses NORMALCHECKIN, RESERVESINGLECHECKIN, GROUPCHECKIN and RESERVEGROUPCHECKIN, which don't exist, so it won't compile. Renaming the members across the view model is possible, but the enum also backs a data contract. Instead I'll add the four names as aliases that share the values of the existing members. I'll leave them without [EnumMember] so the wire contract stays the same and serialization keeps using the original names.

One catch is that aliases make ToString and Enum.GetName ambiguous for values 1–4. Any code that displays or parses these names needs a look. A test should confirm that each alias equals its counterpart, for example that GROUPCHECKIN equals CheckinByTeamDirect. It should also confirm that a serialized value still uses the contract member name.